The planning board has no automated check for moving an order whose planning is split across several machines and days. When a user moves such an entry from the Laser day to a later day, every part (Laser, Kanten, Fertigung) should shift by the same number of days. The move dialog should list those target days, the stored capacity entries should end up on them, and no error messages should appear. Without a check, a regression here would silently leave later steps on their old dates.

The existing tests drive the plan overview through its real controls: they open a machine's day with a button, tick orders in the order list, answer modal dialogs, and compare database values and captured messages. Moving an entry probably works for a single part, but nothing confirms that a multi-part entry keeps its following steps in step. I want a test that fails if only the clicked part moves or if the offset is worked out per machine rather than once.

I set up one order with three parts on consecutive days from Monday: machine 1 on Monday, machine 3 on Tuesday, machine 4 on Wednesday. The helper probably gives them IDs 9129020 to 9129022. I open Monday's Laser view with button_KW1_1_Laser and tick the order. Then I trigger lbl_KW1_3_1_MouseDown with a left click, which should be two days later. Before that I register an answer for the Planeintrag_Verschieben dialog. It records machine name and target date from each row of its list, ticks every row, takes a "verschieben" snapshot and confirms with button_fort. Checking what the dialog proposes, and not just the final database state, shows whether the preview and the actual write agree.

The assertions pin the proposed targets to Laser on Wednesday, Kanten on Thursday and Fertigung on Friday. They also pin the stored dates of the three capacity entries to the same days and require an empty message list. The shift lands on Friday at the latest, so weekend handling is not part of this case. If that matters it needs its own test. I need no production change unless this test shows a fault.